The wizard form's local variables have meaningless names (ww, wrww, fff), so someone reading the code can't tell which form or dialog each one holds. I want these locals renamed to describe what they refer to, with behaviour unchanged. This is part of a wider readability cleanup of vague local names across the project, so the navigation and cancel logic is easier to follow and maintain.

In the branch where the first radio option is chosen, the handler builds a frm_round_card_only from a long list of values and flags, brings it to front, shows it owned by this form, hides itself and records itself in FormState.PreviousPage. When radioButton2 is checked it does the same with a plain frm_round. btn_cancel_Click builds a MyDialogResult_frm with a confirmation question and returns unless the answer is Yes. All three locals are named ww, wrww and fff, which say nothing. I'll rename them to card_only_form, round_form and dlg. These are pure local renames scoped to their blocks, so there is no risk of collision or of changing meaning. The same pass gives the unclear local aa in another file a clearer name, question.

I'm deliberately not reworking anything else. The constructor call and its flag order stay as they are, since the comment says the flags must follow the constructor's parameter order. So do the Hide and FormState bookkeeping, the Arabic message text and the Yes-only check. A test adds little for a rename. The build is the real check, plus a quick manual run through both radio paths and the cancel dialog to confirm they behave as before.